The change dialog in the detailed calculation crashes or misbehaves on input that is not a number. A lone "," in the main field, the land-value field or a second-loan percentage passes the current checks, which only test for empty text or the "Prozent" placeholder. It then fails on conversion. Such input should bring up the "Falsche Eingabe" message, or be ignored for the optional fields. Two more cases need fixing and pinning with tests. Equity interest alone, with no reserve, must give the right rent and "0 Jahre 0 Monate". A repayment rate for the first loan outside the allowed range must be rejected and the old value kept.

The Übernehmen handler of the change dialog decides whether a field holds a value by comparing text. The main field counts as a number when it is not "". The land-value field is read when it is not "". The second and third loan fields are read when they are not "Prozent". Any other text goes straight into Convert.ToDouble, so a stray "," or "ca." ends in an exception. The user gets no "Falsche Eingabe" message and no clean rejection.

I want one test for "is this a number": parse through Module1.zahl and treat NaN as "no number". I could extend the string comparisons instead, adding more placeholder or empty-text cases, but that never covers free text. The conversion that follows would still be able to throw. With the NaN check, the mandatory field in tbAendern shows the "Bitte geben Sie eine Zahl ein" message. The optional tbGrund, tbAendernPerc2 and tbAendernPerc3 are simply skipped when they hold no number. The cases for the second and third loan percentages and for the interest rates (case 5) need the same treatment. The remaining spots where the handler reads those fields probably need a look too.

The two other behaviours sit elsewhere in the calculation and the dialog. With only equity at 4 % on 1000 €/m², the average rent has to come out at 3,33 €/m² and tbVorhEigen at "0 Jahre 0 Monate". After adding 500 €/m² of investment equity at 4 %, the values are 5,00 €/m² and tbInvestEigen "0 Jahre 0 Monate". The repayment case sets a 2 % rate first, then two loans at 60 % and 20 %. Entering 0 for the first loan alongside 1 for the second must raise "Falsche Eingabe", and tbVorhAnnuTilgVal must read 1,17 €/m². The same sequence on the investment side must give 0,58 €/m² in tbInvestAnnuTilgVal. The range check probably runs after part of the values are already written, so the old value has to survive a rejection.

In this test class, opening the dialog with a second loan is already written out inline. It clicks the button, clicks bPlus, waits for gbKredit2 to become visible, fills tbAendern and tbAendernPerc2, then clicks bUebernehmen. The new tests repeat this five more times, so I pull it into one small helper with a flag for the bPlus click. The existing test that sets 50 and 20 then uses the helper too.

The edge cases the tests must cover are these. A bare "," in bAendern1 is answered with "Falsche Eingabe". A "," in tbGrund next to a valid 1000 still accepts the 1000, so tbVorhSubSumVal shows "1.000,00 €/m²". A "," as the second loan percentage is ignored, so tbVorhSubFKPerc stays at "60,0 %" and no dialog remains open. The last point matters: skipping must not itself trigger a message box that hangs the test.

Other test classes get the same cleanup and new cases. The step-by-step tests get a helper for entering values and one for rejected inputs. The object data test checks a non-numeric living area and zero dwelling units, which belong to the same family of "text that is not a usable number".